When the core server runs under Mono, its WCF services cannot share the single configured net.tcp port the way they do on .NET. Only one service can bind that port, so clients cannot reach the others. Services also get no client address, which the core's security needs. Separately, after a service host opens, database connections opened on that thread end up in a stray transaction. The core has to work under Mono: every service reachable on the one port, and the database unaffected.

Right now each net.tcp endpoint is added with `host.AddServiceEndpoint(info.Contract, tcp, url)`, where `url` is `net.tcp://localhost:{TcpPort}/{Name}`. On .NET the services share that port and are told apart by path. Mono's WCF opens a socket per service, so they collide. My plan under Mono, detected by the presence of `Mono.Runtime`, is to keep the shared URL as the endpoint's logical address and give each service its own loopback listen URI from `TcpPortSharing.Register(url)`. A router on the shared port reads the via from the framing preamble and forwards the connection to the matching service. I add the ClientAddress behaviour to that endpoint, because Mono provides no RemoteEndpointMessageProperty. On .NET the call stays exactly as it is. I don't write my own transport binding; passing a listen URI needs no change to how clients connect.

Opening the host under Mono leaves an ambient `System.Transactions.Transaction.Current` on the opening thread. I capture it before `ServiceHost.Open()` and restore it right after, so later connections don't enlist. The HTTP path is unchanged. A test should start core.exe under mono on a free port and confirm that a service such as LanralinInfo answers with Ready through the shared port.